CreateOrReplaceView on the SQL Server data manager only creates views. If a view with the given name already exists, the call fails instead of replacing it. Callers expect the method to live up to its name and leave the view defined by the new script.

Right now CreateOrReplaceView builds "CREATE VIEW dbo.NombreVista AS " plus the script, then swaps in the name with a string Replace. It runs that through data.ExecuteSql. A plain CREATE VIEW errors when the view already exists, so "replace" never happens. The Replace trick is also fragile, because it rewrites any occurrence of "NombreVista" inside the view script. I'll just concatenate the name directly.

SQL Server's CREATE VIEW must be the first statement in its batch, so I can't prepend an IF ... DROP in the same string. Instead I issue two separate ExecuteSql calls. The first drops the view when OBJECT_ID for it with type 'V' is not null. It passes "dbo." + name as a parameter through the overload taking values and type names, which I should check supports the '?' placeholder. The second runs the CREATE. A test should create a view, call the method again with a different script, and confirm the new definition is in place. It should also cover the first-time case where nothing exists to drop.